When our grid runs under Mono and is bound to a DataView, adding a new row and finishing the edit makes that row appear twice. The underlying data holds only one copy, so the grid is out of step with its source until something else forces it to reload. Users see phantom duplicate rows and may edit or act on the wrong one. The grid should show exactly one row per item after a new row is committed. The cell the user is on should stay current.

The grid class today only customises painting of the row headers; it does nothing about binding. Under Mono the DataView raises ItemAdded once when AddNew creates the row and again when that row is ended. Mono's DataGridView treats each ItemAdded as a new row, so the grid ends up with one more data row than the CurrencyManager reports. I can detect that mismatch directly. The grid's row count, minus the new-row placeholder when NewRowIndex is 0 or more, exceeds cm.Count. When that happens I call Refresh on the manager so the grid rebuilds its rows from the list.

I hook the CurrencyManager for the current DataSource and DataMember, and rewire it whenever the data source or binding context changes, unhooking the old one first. Ordering matters. My check must run after the grid's own ListChanged handler has already added the duplicate. So in the handler I remove myself and add myself back, which moves my handler behind the grid's own one for the next event. That probably depends on the grid subscribing before me the first time too, which is worth checking. Refresh resets the current cell, so I save CurrentCellAddress first. I restore it only if that row still exists after the rebuild.

I filter on ItemAdded and on the count mismatch, so other change types and platforms that already behave correctly trigger no refresh. A test should bind to a DataView and add a row through the grid's new-row line, then end the edit. It should assert that the row count equals the view count plus the placeholder, and that the current cell address is unchanged.